When GST is set to bill-wise and a marble bill carries a bill GST percentage, pressing a key in the round-off box recalculates the final amount without the bill GST. A bill of 100 at 18 percent should show 118, but it drops back to the pre-tax total. The final amount has to keep the bill-wise GST after any round-off edit, or bills come out under-charged.

The round-off handlers set lblFinalamt to txtOtherPlusTot plus txtRoundOff. In one handler this happens once the text is not "-", ".-" or "-.". The other also checks that the text is not empty. Neither adds txtBillGstAmt, so a bill-wise GST amount that was already counted is lost as soon as the round-off recalculates. Product-wise GST probably sits inside the line totals already, which would explain why only the bill-wise case breaks. I will add Convert.ToDouble(txtBillGstAmt.Text.Trim()) to the sum in both places where this formula appears. I prefer that to reshaping how txtOtherPlusTot is built, because other screens probably read that total and expect it without GST. One thing to check: txtBillGstAmt must hold a number even when GST is off or product-wise, because an empty value would make Convert.ToDouble throw inside the try block, and the final amount would not update.

The test sets BillConfig.GstProductOrBillWise to BillWise and restores the old value in a finally block. It fills a marble bill with the product created with 100 and 50, passing 2 to Fill, picks 18 in cbBillGstPer, and then calls txtRoundOff_KeyDown through reflection with Keys.Right. It checks that lblFinalamt reads "118", so a round-off key must keep the GST in the final amount.